The lobby and profile tests mix two concerns. Tests about handling incoming lobby messages also end by checking how outgoing requests are encoded: story search, story vote, buying a story pass, creating a name, unlocking a checkpoint slot and deleting a checkpoint. That makes each test harder to read and spreads encoding coverage across many tests. Incoming-message tests should cover only incoming handling, with outgoing encoding still checked elsewhere. One case is missing: an unrecognised incoming message code should be ignored quietly, without raising any event.

Several receive-side tests finish by wrapping an ApiTranslator builder in a PacketReader and asserting the opcode and fields. CreateStorySearchQuery("wa") is expected to give 11550 and "wa". CreateVoteStory(42) gives 11300 and 42, and CreateBuyStoryPassWithCurrency(8, 2) gives 1902, 8 and 2. In the profile tests, CreateCreateName gives 1000 and the input, CreateUnlockCheckpointSlot gives 1014, and CreateDeleteCheckpoint(9, "ch1") gives 1015, 9 and "ch1". None of these checks depend on the scenario that comes before them. They are stuck onto the end of tests about search caching, voting state, pass cooldowns and checkpoint loading. If one of them fails, it reports a failure in a test whose name says nothing about encoding.

I will take these assertions out of the lobby and profile tests. Removing them is only acceptable if the same opcodes and field orders are still checked somewhere else. The likely home is a test focused on the outgoing builders, and I still need to confirm that it exists and covers every case listed above. I prefer that to keeping duplicates in both places, because duplicated checks drift apart.

The receive dispatch has a gap. Nothing pins down what happens when LobbyNet.Recv gets a code it doesn't know. In the test that already captures the home data through a handler, I will reset home to null, send code 65000 with no payload, and assert that home is still null. This relies on the dispatcher not throwing on an unknown code and not trying to read a payload for it. I still need to check how the dispatcher handles the default case before I rely on that.